Converting a component into a reference is allowed for any logged-in user, not just users with the right permission. When the step that creates the reference component fails, the endpoint carries on anyway. The failure should come back to the caller instead of being swallowed. Access should also be limited to the proper permission.

ConvertComponentToReferance only carries a bare Microsoft.AspNetCore.Authorization.Authorize attribute, so any authenticated user can call it. Other actions in this controller family are being gated with named permission policies. ReceivePublishAll, for example, moves to Permissions:502. This endpoint rewrites page components, so I'll give it the same "Permissions:502" policy. It's probably worth checking that the policy is registered and that an Authorize using directive exists so the short form compiles. Inside the loop, the result of Create(item.PCOM_ContainerID.Value, item.PCOM_PageID, referansCompSlug, 1) is assigned to response and then ignored.

I'll check response.success straight after the call. On failure I'll return an object with ok = false and the message from Create. I won't throw, because the method returns a plain object and callers can read ok. A test should cover two things. First, a user without permission 502 is refused. Second, a failing Create call, such as one given an unknown slug, produces ok false with the message instead of a silent success.